The routine that refreshes the monitor labels from the M_UPS readings is harder to read than it needs to be. It routes each counter through a reused temporary string before assigning it to its label, and it casts the battery temperature to double before the Fahrenheit conversion even though the arithmetic already works in double. I want this tidied to match the readability pass going through the other forms. Every label must show exactly the same text as it does today, including the clamped readings and the "0.00" Fahrenheit format.

The method first clamps small readings in M_UPS to zero, then fills the monitor labels. It declares a string st near the clamping block and uses it only at the end: the battery-mode count, battery-mode hours, OV peak count, short-circuit count and UPS hours run each go into st and then into their label. That round trip adds nothing, because each ToString() result can go straight to its label. When the temperature combo box is not on index 0, the Fahrenheit branch casts Battery_Temperature to double before multiplying by 9.0. Multiplying by a double literal already promotes the value, so the cast is probably redundant for whatever numeric type the property has.

I'll drop st and its declaration and assign each counter's ToString() directly to its label. I'll also drop the explicit double cast in the Fahrenheit expression, keeping the 9.0/5.0 and 32.0 literals and the "0.00" format. I'm not changing the thresholds, the clamping or the Celsius path. The alternative would be to keep st and just rename it, but a temporary string has no reason to exist here. This matches the other forms, where casts like (double)Math.Round((double)(...)) are being stripped and vague locals renamed.

I need to check that Battery_Temperature's type converts implicitly to double. If it were decimal, removing the cast would stop the code compiling. The count label is assigned once before the counters comment and again inside the block, both times from Battery_Mode_Count.ToString(), so the displayed text is unaffected. A test should pin the label texts for a fixed M_UPS: the five counters as raw numbers, and a Celsius reading such as 25 shown as "77.00 °F" when Fahrenheit is selected.